The main menu screen has several redundant casts to int: on the user level used to pick a row of the level table, and on notice "idx" values that already come back as int. They add noise, make readers wonder whether a conversion is really needed, and match a tidy-up going on across other screens. Please drop these casts so the code reads plainly. Behaviour must stay exactly the same: the same level row drives the experience bar, and notices are shown, hidden and tracked by the same index.

The experience bar code reads nextScore from the "static_tbl_level" row at index level-1, and casts BP2NetUser.Instance.level to int first. The notice flow casts noticeArray[currentNotice]["idx"].AsInt to int in three places: the showNotice check, the popup.Show call and the hideNotice call when "do not show today" is ticked. AsInt probably already returns int, so that cast does nothing. The level cast is only redundant if level is itself an int. If it were an unsigned type, dropping the cast would make level-1 unsigned and change both overload resolution and what happens at level 0. I need to check the declared type of level before I touch that line.

I am only removing casts. I am not adding a helper to read the notice index, even though the same expression appears three times. A helper would be a structural change, and the other screens in this cleanup only lose casts or unused variables too. Examples are the enum comparisons in CLucky_Pannel, the FindObject results in CRanking and the slot index in CKiniroShotAttack. Keeping to that scope keeps the review simple. The comment about zero-based indexing and the guard for a nextScore of 0 stay as they are.

No other files need to change for this screen. Every call should resolve to the same overload with the same argument values. A test, or a quick manual check, should confirm that a given level and exp still fill the bar to the same fraction, for example 150 exp against a nextScore of 600 gives 0.25. It should also confirm that a notice hidden for today is skipped on the next pass through the notice loop, just as it is now.